The player save and load code is hard to read and maintain. Every path, PlayerPrefs key and log message is built through explicit runtime-helper calls with casts, and locals carry vague names like text, data2 and obj. That makes simple string building look complicated and invites mistakes when someone touches save handling or bike strength. I want this code to read as ordinary C#, with clearer local names. Behaviour must not change: same file paths, same PlayerPrefs keys, same decrypted XML fields, same article string format, same log output. The neighbouring navigation and server classes should get the same cleanup.

The player class reads and writes its state through a few static methods. LoadConfig reads player.wl from the persistent data path and joins its lines into one string. It logs the path and the raw string, decrypts it, and feeds the result to an XMLParse. From that it pulls LOGIN, RAITING and, when there is no old config, countGolden, countMoney and barticle, then id. checkOldConfig does the same for player.kod, fills cash, gold and articles, and then deletes that file. updateConfig writes the encrypted XML back to player.wl and seeds the BIKE_ keys. GetCurrentStrength and the repair path read and write "BIKE_" plus the current bike index. Throughout, apart from the saved XML string and the repaired strength value, concatenation goes through RuntimeServices.op_Addition with a cast to string, even where both sides are plain strings or a string and an int.

Nothing here is broken in a way a player would notice. The problem is readability. Nested op_Addition calls hide what is a one-line path or key. Names like text, data2 and xMLParse say nothing about the content. I'll use the plain + operator and rename locals to what they hold: encrypted for the joined file contents, parse for the parser, articles and first in getStringBArticle. I'll also pass Crypt.Decrypt straight into setXml, since the intermediate variable adds nothing. The same cleanup applies to PartNavigation.loadColor and the Server send methods. There the nested concatenations collapse to single expressions, and the unused WWW local in voidSend can go. Those two files then no longer need the Boo.Lang.Runtime import.

I'm deliberately not rewriting more than the concatenation and names. getStringBArticle still uses RuntimeServices.Coerce to turn the first element into a string, and RuntimeServices.EqualityOperator to skip empty entries. Replacing those would change how non-string elements are compared or converted, which goes beyond a readability pass. So I leave them, and the player class probably still needs its runtime import. The loop shapes, the booleanValue pattern in checkOldConfig and the hasOldConfig branch also stay as they are.

The edge cases I need to think about are the int operands and nulls. "BIKE_" + index, "BIKE_" + cb and "buyItemByCash " + price use C#'s string concatenation, which calls ToString on the int. That should give the same "BIKE_1" to "BIKE_7" keys the helper produced; I'll confirm before trusting existing saves. In getStringBArticle, articles + "|" + bArticle[i] appends the element's ToString. The old path cast the helper's result to string, so strings come out the same. A null operand becomes empty under C#'s rules. I probably want to check the helper behaves that way too, in case id or an article can be null.

File paths must stay byte-for-byte the same: "/player.wl", "/player.kod" and "/colors_" + numBike + ".kod". Otherwise existing installs would lose their saves or colors. The XML paths passed to getValue and getAttributes are untouched literals apart from the "/parts/" prefix concatenation, which keeps the same shape.

A test should pin down round-tripping. After updateConfig, LoadConfig should restore the same login, raiting, id, cash, gold and article list. getStringBArticle should join non-empty entries with "|" and keep the first element even if empty. A fresh setup should create BIKE_1 through BIKE_7. Repair should clamp a bike's strength at "0" when the loss reaches or passes the stored value, and GetCurrentStrength should read it back for the selected bike. A stored player.kod should be imported and then removed.